Three places in the WPF interop layer downcast to concrete types that the members already expose: the guest module's element scheduler, the video composite group's composite video, and an entry's parent. These casts clutter the code. Worse, they throw or break whenever another implementation comes back. We want them gone, with behaviour otherwise unchanged.

Right now three places cast explicitly. Assigning the playlist's ElementScheduler casts elementSchedulerGuestModule.ElementScheduler to ElementScheduler. Reading a video composite group's path casts GetCompositeVideo() to PlaylistEntry before reading Path. Unhooking ParentOnCollectionChanged casts entry.Parent to PlaylistEntry. I am dropping these casts on the assumption that the members already return types that carry what is needed: ElementScheduler assignable to the property, and Path and CollectionChanged reachable directly. I can't tell from here what those declared types are. I need to check each declaration, because if any is still a base type or an interface without those members, the cast has to stay.

Null handling doesn't change. A composite without a video still fails on the Path read rather than on a cast, so I am updating the comment above the empty-string early return to say that. The early return itself stays. The unsubscribe still relies on entry.Parent being non-null. A build is the main check. A test should pin down that the composite video path comes back unchanged, and that selecting the pending tmpPath entry still detaches the handler and clears tmpPath.